The feather arrow damages enemies that stand behind a wall whenever the wall and the enemy fall within the same frame's movement step. Arrows should stop at walls and only hit enemies in front of them. Otherwise players can hit targets through cover, which looks and plays wrong.

Each frame the arrow computes newPosition from speed and Time.deltaTime. It then calls CheckPenetration over the whole segment from the current position to newPosition, and only after that runs a Linecast against obstacleLayer to decide whether to destroy itself. The existing comment treats this ordering as deliberate, so an enemy reached in the same frame as a wall still takes damage. The catch is that the penetration check covers the full step, including the part past the wall. Any enemy just behind the wall gets hit, and this gets worse at high speed or on low frame rates.

I'll run the wall Linecast first and keep its result. Then I'll pass wallHit.point as the segment end to CheckPenetration when a wall is hit, and newPosition when none is. An enemy in front of the wall in that step still takes damage, so the old intent holds, and the destroy-on-wall behaviour doesn't change. I'm trimming the segment rather than skipping penetration on wall frames, because skipping would drop legitimate hits. It's worth checking how CheckPenetration treats an enemy collider that overlaps the wall point. A test should put an enemy directly behind a thin wall inside one step and assert it takes no damage. A second case should put an enemy between the arrow and the wall and assert it does.